Games that receive a fresh track id in each ad reply have no simple way to read the current id or swap in the new one. Also, the ad's exit and click actions can't be called from game code or UI outside the ad library. Both should be reachable from games.

Today the only way to change `TrackId` is the existing method that assigns `trackId ?? "0"`. That works for setting a starting value, but a game that takes a new id from every reply also needs to read back the id the ad requests are carrying. I'll add a public static `trackId` property that gets and sets `TrackId` directly. It sits beside the method, which keeps its own behaviour. I'm choosing a property over a second getter method so the id reads and writes as one value. I also need to check whether the setter should apply the same null handling as the method.

`Exit` and `Click` are `internal`, so game code and UI wiring outside the ad library probably can't reach them. Making them `public` is the smallest fix. `Exit` still only calls `ToggleAd(false)`. `Click` still uses the click url of the most recent response. Tests should check that the property round-trips a value, that the value agrees with what the existing method set, and that both methods can be called from outside the library.